The form-filling sample no longer compiles against the current UltimateWord library. The dropdown form field type it uses has been renamed, and table cells can now have paragraphs added to them directly, so the old code is out of step with the API. The hyperlink sample has the same problem with its field type and hyperlink field constant. The samples should build and run as they did before: create the registration form with its logo, text fields and job-title dropdown, then fill it in and select "Developer". They are the main examples users copy from, so they need to match the library they ship with.

Right now the sample builds a two-row registration table. For each cell it gets a paragraph by casting `row.Cells[n]` to `TextBody` and calling `AddParagraph`. It adds the job-title dropdown with `AppendDropDownFormField`, storing the result in a `DropDown` variable. When filling the form, it reads `section.Body.FormFields[4] as DropDown` and sets `DropDownSelectedIndex = 2`. In the library the samples now target, the dropdown field class is `DropDownFormField`, so both `DropDown` uses fail to compile. The `TextBody` casts are leftovers from an older cell API that are no longer needed.

The fix is small. The two dropdown declarations become `DropDownFormField`, and that includes the `as` cast, because a wrong type there would compile against some other type or silently give null. The four cell casts become plain `row.Cells[n].AddParagraph()` calls. I could keep the casts, but if the cell type no longer derives from `TextBody` they would fail, so calling the method directly is cleaner and matches how the samples should read. Everything else stays as it is: the logo loaded from `CommonDataPath`, the cell formatting, and the field ordering comment that says the dropdown is index 4. The logo load still throws if `Logo.gif` is missing. That is documented behaviour and not part of this work.

The hyperlink sample needs the matching update. `Field` becomes `WordField` and `FieldType.Hyperlink` becomes `FieldType.FieldHyperlink` at every `AppendField` call. I should probably search the rest of the samples for other `DropDown`, `Field` or `TextBody` uses. A check should confirm that the filled document has the dropdown at `FormFields[4]` as a non-null `DropDownFormField` showing "Developer", and that the email text field still holds "john@sample.example".